Several bugs in the report runner and its helper library have gone unnoticed because the tests either don't check them or encode the wrong behaviour. A job with no report name reports the error but then keeps running. ORACLE gets the wrong server-date expression. A missing registry bool ignores the caller's default. The last grid column from the registry may be lost. Float SQL literals follow the thread culture. Writing a parameter can leave a database connection open. The tests should pin down the correct behaviour for each of these so the fixes can't quietly regress.

In the report code, a job with an empty report name shows the "Report-Name fehlt" message and may close the window. It then falls through to reading the alias and the rest of the setup, so more messages or work can follow. The test only checks that Meldungen[0] contains the text, so it passes either way. With the early return in place, that message is the only one. I want the test to assert a single message containing that text, so any later output fails it. The checks that no PDF appears and that the counters stay at zero remain as they are.

The connection-string test covers ORACLE but never looks at the server-date expression. Today the ORACLE branch sets sSQLGetServerDate to "GETDATE()", which is MSSQL syntax. The expression should be "SYSDATE". Since Verbindungstext runs the same setup, I can assert GlobaleVariablen.sSQLGetServerDate right after the ORACLE case without writing a separate test.

The registry test currently asserts that GetRegistryBool("Options", "Fehlt", false) returns true. That writes the bug into the test: a missing value ignores the default. The neighbouring lines already expect the default when the whole section is missing, so a missing value in an existing section should behave the same way. I flip that assertion to false. For GetDataGridSpaltenStruktur, I build a two-column DataTable with Feldname0 and Feldname1 in the registry. Then I check that the table style ends up with both mapping names in order. Pinning the last column matters because a loop bound that stops one short would probably drop exactly that one. I'm inferring that from the symptom, and the implementation still needs a look.

GetSQLFloat should always use a decimal point. A German thread culture would otherwise produce "1,5", which breaks the SQL. The test switches CurrentCulture to de-DE and expects "1.5". Because it changes thread state, I save the culture next to SqlDatenbankTyp and restore both in the finally block. Otherwise later tests on the same thread would inherit the German culture.

The parameter test is the trickiest to pin down. The write path in the library opens a connection and, in the error-handling shape I see, never closes it. With normal pooling a leaked connection goes unnoticed. So I point sConnectionString at the test database with "Max Pool Size=1;Connection Timeout=2" before SetParamInt1. Then I open a fresh MySqlConnection on that same string. If the write left its connection open, that Open times out after two seconds and the test fails with a clear pool error, not a hang. The following GetParamInt1 adds a second check on the same pool. This needs the MySql.Data.MySqlClient import. The existing finally block presumably restores the connection string, and I should confirm that it covers sConnectionString.

The other behaviour changes get their own tests in other files. The connection-failure message must no longer include the connection string with the password. A print job with Dokument/Erzeugen but no file name must stop after its message. A PDF job must write one dokument row, not two. The PRINTJOBS insert uses iPrintArt instead of a fixed 1. The export dialog gets the ".xls" extension. The dialog is disposed inside finally, and the tray handler is detached before it is reattached. None of these touch this file, but they share the Meldungen and Wert helpers.